Updating a driver with null Settings throws an exception whenever that driver already has stored settings. A null Settings value should instead leave the stored settings untouched, so callers can update other driver fields without having to resend, or accidentally wipe, the settings.

In the update path, after DriverConverter.Populate and setting LastUpdate, the loop over a ToList snapshot of dbDriver.Settings marks every stored setting as Deleted when its Id is missing from driver.Settings. The loop runs before anything checks driver.Settings for null. So when the caller sends no settings and the driver has at least one stored, the All call fails on the null list. A driver with no stored settings never reaches that call, which is why the fault only appears for some drivers.

I'll guard the delete condition with a null check so a null incoming list deletes nothing. I won't treat null as an empty list, because that would wipe every stored setting, the opposite of what's wanted. A non-null list, even an empty one, still counts as the complete set. The code after the loop that adds or updates settings still needs a look to confirm it handles null. Tests should cover three cases: null keeps the existing settings without an exception, an empty list deletes them all, and a partial list deletes only the missing Ids.